In this file, three places turn a device's packed uint IP value into dotted text. One is the device-list loop, one is the connect path, and one is a handler that pops up the selected node's IP. Each of them keeps the octet it is extracting in a local called file3. The name suggests a file handle or a third file, so anyone reading the code has to stop and work out that it is just an IP byte. The variable needs a name that says what it holds, and the behaviour and the produced strings must not change at all.

Each of the three sites builds the same string. A StringBuilder takes uIP masked with 0xFF. Then it takes the 0xFF00 mask shifted right by 8, the 0xFF0000 mask shifted right by 16, and the 0xFF000000 mask shifted right by 24. Dots go between the parts. So the lowest byte of uIP is printed first. In the device-list loop uIP comes from m_lstDeviceInfo[i].IPValue. In the handler it comes from advTree_DeviceList.SelectedNode.Tag, and the result is shown with MessageBox.Show. The scratch variable for every octet is a uint named file3. Nothing about it relates to files, and the name is unclear. That is the whole problem: the code is right, but it reads badly.

The fix is to rename file3 to ipByte at all three sites. Two sites write the masks in upper-case hex and the handler writes them in lower case. I'll leave that as it is. The value is the same either way, and the aim here is a clearer name, not a rewrite. The same kind of cleanup is going on in other files: temp, flag and similar names become received, zeroPadding, layerShapes, downloadResult and speedLimit. This rename fits that work.

The code itself suggests a bigger step. The same formatting block appears three times, so I could pull it into one helper or use IPAddress. I'm choosing not to do that now. A helper changes the shape of these methods, and it belongs in its own change. IPAddress has its own byte-order rules, and I'd have to check that they match this low-byte-first output before relying on it. A plain rename cannot change what these methods do.

The main risk is a missed use. Any file3 left over would not compile, since the old declaration goes away, so the compiler catches that mistake for me. I also have to check that ipByte is not already declared in any of the three scopes. The first site sits inside a loop over the device list, alongside uIP and sb. Every site declares the variable with its initial value of 0 and then reassigns it, and that pattern stays the same. The type stays uint, so the shifts and ToString behave exactly as before. Byte order stays as well, low byte first.

Nothing else needs to change. The variable is local in all three places, so no callers, designer files or resources refer to it. I'll search the file for file3 afterwards to be sure none are left.

For a test, the useful thing to pin down is the formatting, not the name. A value such as 0x0100A8C0 should come out as "192.168.0.1". A value with 0xFF in the top byte should show 255 last, which checks that the top-byte mask is unsigned. Since the logic lives inline in three handlers, a test probably can't reach it without UI setup. So checking the text shown in the device list and in the message box by hand, before and after, may be the realistic check here.